The element-check helpers in the APModeling Info namespace are hard to read and risky to touch. Element types are tested against bare numbers instead of named MicroStation element types. IsCircle has an if/else on the 3D flag whose two branches read the same fields. IsSubElement's parent walk and HideElement's argument handling are wrapped in needless temporaries and jumps, and the bool members carry marshalling attributes that add noise. I want these helpers, and the sibling Info classes, rewritten to read plainly, with every result exactly as before for every input, so later fixes are easier to review.

Right now IsCircle, IsPoint and IsCircularArc check the first ushort of the element union against 15, 3 and 16. A reader has to know MicroStation's type codes to see that these mean ellipse, line and arc. The interop assembly already defines MsdElementType, so I want to compare against msdElementTypeEllipse, msdElementTypeLine and msdElementTypeArc, cast to ushort. That needs a using for Bentley.Interop.MicroStationDGN. Before relying on it I need to confirm those enum members really equal 15, 3 and 16. If any of them differs, the rewrite silently changes which elements qualify.

In IsCircle, is3d comes from bit 11 of the word at offset 40. Both branches then read primary from offset 104 and secondary from offset 112, whatever the flag says. The flag therefore has no effect, and I can drop it and read the two doubles straight. Whether the 2D layout really puts the axes at those offsets is a separate question. I'm keeping the reads exactly as they are, not fixing anything here. The result becomes a single boolean expression. The short-circuit must stay in the same order: Math.Abs(primary) > fc_epsilonP comes first, so a zero or near-zero primary never reaches the division secondary / primary.

In IsSubElement, the current loop walks sub up through elementRef_getParent while host != sub and breaks when sub becomes null. It then returns true or false through two branches. A loop condition of host != sub && sub != null does the same thing, followed by returning host == sub. The loop still only runs after the existing sub != null check. If the walk runs off the top, sub is null and the comparison is false, the same as the old break path. A null host is probably handled by the earlier branch I'm not rewriting, and I should check that host == null cannot now turn a null sub into true.

HideElement computes a local num as hide ? 0 : 1 and passes it as the last argument to mdlLocate_hideElement. Passing the expression inline keeps the inverted mapping exactly: hide true gives 0, hide false gives 1. This looks odd and tempting to "fix", but that is not part of this cleanup.

The [return: MarshalAs(UnmanagedType.U1)] and [MarshalAs(UnmanagedType.U1)] parameter attributes only matter when a bool crosses a marshalling boundary. If these methods are called from managed code, removing them changes nothing. I still need to check whether any native or COM caller binds to these members and expects a one-byte bool. If one does, the attributes have to stay. With them gone, System.Runtime.InteropServices is no longer needed and its using can go. The other Info classes get the same treatment: the attributes are dropped from their bool getters and methods, the int-result ladders in IsReadOnly and IsMoniker become direct expressions, IsLocked loses its temporary, the manual List enumerator in AddOtherProperties becomes a foreach with instances.Add, the checked blocks go, and Clone returns directly.

Tests should pin the behaviour down, not the layout. IsCircle should return true for an ellipse with equal axes, and false for unequal axes, a zero primary axis, a line or arc, and a null pointer. IsPoint and IsCircularArc should reject wrong element types. IsSubElement should return true when sub equals host and when host is an ancestor, and false for an unrelated chain that ends in null. HideElement should pass 0 when hide is true and 1 when it is false.